The category report overstates returns. When a product appears on several order lines in the selected period, its returned quantity is multiplied by the number of those lines: two lines and one return of 3 units show 6 returned instead of 3. The report should count each matched return once per product, however many of that product's lines match it. The report also fails when no warehouse list is supplied. It should then cover all warehouses rather than break. Both problems make the per-category return figures unreliable for anyone reading the report.

The query loads the filtered order lines and joins each one in memory to groupedReturnProducts and to groupedReturnProducts2, taking p2 for lines outside categoryReportQuery.GroupId. DefaultIfEmpty leaves p or p2 null when nothing matches. Each line takes the whole ReturnQuantity of its matched return row, and the group per ProductId then sums ReturnQuantity across all lines. A product's return total is already a product-level figure, so every extra order line for that product adds it again. The order quantity sum is correct, and it should stay as it is.

I don't want to drop the join or change how the return groups are built. The smallest fix is to keep track of which return row each line matched and count each row once. I'll carry that row's Product on the per-line projection, using the same GroupId condition that picks p or p2. In the aggregate, I'll drop lines with a null Product, group by Product, and sum the first ReturnQuantity of each group. Lines with no match keep contributing 0, and a product with no matches sums over an empty set, which gives 0. Grouping by Product probably relies on reference equality of the objects inside the return groups, so each matched row is one key. That is worth confirming if Product overrides Equals. The Product field is filled later from the stored product, so setting it here does no harm.

Separately, WarehousesIdList.Contains fails when the list is null. I'll treat null as "no warehouse filter".

A test should show that two lines of one product matched to one return of 3 give 3 returned, not 6. Lines that match in the other category should still use the p2 quantities. A product with no returns should give 0. A null warehouse list should cover every warehouse.